Two problems with the virtual keyboard. First, custom fonts and sizes land on the wrong keys. Whether the layer is normal, Shift or Alt, a button gets the Wingdings/Arial choice and point size meant for the key one row away, so symbol keys come out garbled and plain keys turn into Wingdings. Second, after a favourite address is saved, the keyboard stays in "adding favourite" mode, so the next press tries to save again. Also, the normal mouse action in that same branch does not go through the intended mouse routine. Each key should show its own font, and saving a favourite should end cleanly.

The font routine picks one of three branches on `ia`: 0 for normal, 1 for Shift, 2 for Alt. Each branch asks `getItem(ix, iy, iz)` for a size. If the size is non-zero, it sets `VirtualKeyboard.buttony[ix, iy, iz].Font` to either Wingdings (charset byte 2) or Arial at that size, using the `font`/`fontSHIFT`/`fontALT` flag. The button array and the item lookup use the same indices. The symptom is that fonts are shifted by exactly one row. So the item data is probably stored one row further along than the button grid. Perhaps the item rows include an extra leading row the buttons don't have, but I should confirm that against how `getItem` is filled. With that offset, the routine reads the neighbouring key's metadata.

I'll fix this on the lookup side. Every `getItem` call in the three branches becomes `getItem(ix, iy + 1, iz)`, covering the size check, the font flag and the size passed to `new Font`. The `buttony[ix, iy, iz]` target stays as it is. I could instead shift the button index, but the buttons are clearly addressed by `iy` everywhere here, and only the item lookup is off. All four reads per branch must change together. If one is missed, the size check could come from one key while the point size comes from another. Edge case: on the last button row, `iy + 1` has to be a valid item row. I need to check that the item storage really has that extra row, or the lookup will go out of range.

The second issue is in the key-action switch. When a favourite is being recorded, the code sends key 17 via `MouseSender.wyslij(17, true, -1)`, sleeps 10 ms, and calls `adresy.dodaj(this.FAVarg)`. Nothing clears the adding state afterwards, so `FAVadding` stays true and later presses keep going down the favourite path. Resetting `FAVadding = false` right after `dodaj` makes the operation one-shot. It belongs inside that branch so a normal press never touches it.

The `else` branch calls `MouseSender.SendMouse(arg)`. That is probably not the routine meant to interpret a key's argument as a mouse action. `MouseSender.mysz(arg)` looks like the one that handles it, going by how the rest of the class talks to `MouseSender`. I'll switch to `mysz`, but I still need to check that its signature accepts `arg` as passed here and that `SendMouse` isn't needed elsewhere for this case.

For tests: give a grid item a Wingdings flag and a distinct size for each of the three layers. Then check that the button one row above in the button grid gets that exact font family and size, and that neighbouring buttons are unchanged. Also check that a zero size leaves the button's font alone. For favourites, after a save, `FAVadding` should be false and `adresy` should hold exactly one new entry, even if the key is pressed again.